In TrophyXray, the helper that estimates a trophy tag's on-screen width has a cryptic one-letter name, `W`. That makes the overlap check and any other caller hard to read. The helper should get a descriptive name, with its behaviour and the width estimate left unchanged.

TrophyXray estimates a tag's width as 7.5 px per character plus 14 px of padding, in a helper named `W`. `Overlaps` calls it for both tags and compares the horizontal distance against half their combined width. The vertical distance is tested against `TagHeight`. The single letter reads like a coordinate or a weight rather than a width, especially next to `X` and `Y`. I'm renaming it to `Width` and keeping its internal visibility and formula exactly as they are. Adding a new name and keeping `W` as an alias would only leave two names for one concept.

Because the helper is internal, callers in other files in the same assembly may reference `W`. That probably includes tests, and if internals are exposed to a test project, its callers too. I need to search for every use and update it, or the build breaks. No behaviour changes. A test should still pin "Moose" at 51.5 px and check that `Overlaps` gives the same results as before for boundary spacings.